The rendering surface classes keep the surface width and height in base-class fields named nextColor and optionsList. The names say nothing about what they hold. Every row offset, pixel index, span read, sub-surface copy and bounding box built from these fields reads like a colour or options lookup instead of width and height arithmetic. That makes the pixel-addressing code hard to review and easy to get wrong. I want the fields to be named for what they are, across the base class and every surface type, with no change in how surfaces behave.

Today each surface constructor sets nextColor from the width argument and optionsList from the height argument, then builds Bounds as x, y, x + nextColor, y + optionsList. In the ARGB int surface, GetPixel, SetPixel and GetSpan index the bitmap at y * nextColor + x. SetColorForOpaquePixelsInNativeFormat loops up to nextColor * optionsList. The sub-surface copy computes row offsets as (y - Bounds.Y1 + i) * nextColor plus the x offset. The byte-based surfaces (ARGB byte, BGRA, N-channel) do the same thing, scaled by 4 or channelCount. One constructor even carries a comment explaining that the width lives in nextColor and the height in optionsList. That comment is a sign the names themselves are misleading.

The problem is naming, not arithmetic. As far as I can tell the index math is correct, but nobody reading y * nextColor + x would recognise it as a row stride. I'll rename the two fields to surfaceWidth and surfaceHeight. I'm choosing a plain rename over adding Width and Height properties that wrap the old fields. The old names would survive under the wrappers, and subclasses would keep two ways to reach the same value.

This is a protected or internal field rename, so every subclass that touches the fields has to change together. That means the ARGB int surface here, the NETStandard ARGB byte surface, the N-channel surface and the BGRA surface. Each CleanDrive that sizes a row buffer as 4 * width and loops over rows and columns needs the rename too. The base class declaration changes as well. Other renderers or surfaces in the project may reference the old names, and those still need a look; the compiler will flag any I miss. I'll also update the comment about which field holds which dimension so it names the new fields.

The expressions must stay exactly as they are, only with the new names. The ordering matters most: width is the row stride and the first factor in the pixel-count loops, and height is the row count. Swapping them would compile without complaint on square test surfaces and only break on rectangular ones. Zero-size surfaces are unaffected; they still produce empty bitmaps and empty loops. In the ARGB int constructor, the null-pixels allocation path sits after the assignments, so it keeps reading the now-renamed fields in the same order.

Tests should use non-square surfaces, such as 10 by 2 or 3 by 7. They should check that SetPixel followed by GetPixel round-trips at corner coordinates, that GetSpan returns the expected run of pixels, that a sub-surface copy taken from an offset origin reproduces the right rows, and that Bounds equals the origin plus width and height. Recolouring opaque pixels should touch every pixel with non-zero alpha and leave fully transparent ones unchanged.